Changing an entity's aspects in the entity property grid has to keep working. The new type resource should be the entity's first type followed by the chosen aspects, in that order, and it should build through the same resource-ID helper that other callers use.

Today, when the aspects change, the grid takes the first type of the entity's current TypeResource. It passes that type and the new aspects as two separate arguments to AspectUtil.CreateAspectResourceID. It then queues CoreEntityCommands.ReplaceEntityType with the result. The helper is probably moving to a single sequence of parts, so the two-argument form no longer fits. I want to give it one ordered sequence rather than add a second overload that only exists for this caller.

The simplest way is to put the first type in a one-element array and concatenate newAspects onto it. That needs System.Linq in this file. The first type must stay at the front, because the resource ID depends on order. If newAspects is empty, the sequence is just the first type, and that case should still give a valid ID. Other callers of CreateAspectResourceID probably need the same change, which is worth checking. A test should pin down that editing aspects produces exactly one ReplaceEntityType command, and that its resource is the first type followed by the chosen aspects in order, including when no aspects are chosen.